In Player.CanMakeAction, the local result variable is named `val`, which says nothing about what it holds. This makes the input-gating logic harder to read. Give it a descriptive name. The method's behaviour, parameters and return values must stay exactly as they are.

CanMakeAction starts with a boolean set to true. It sets that boolean to false when any blocking state holds: the tutorial is enabled, the player is dead, jumping or in a shadow strike, the game camera is enabled, the game is paused, the level is done or loading, the mouse is over the menu button rectangle, the level manager's extra check fires, or there is no active object while the camera is rotating. On refusal it clears the active object, unless clearButtons is false or the tutorial is enabled. It then returns the boolean. Its name, `val`, hides that it means "the player may act now."

I'll rename it to `canAct` at every use inside the method. It is a local, so nothing outside the method changes, and callers see the same signature. This is a pure rename. No test should change; the existing behaviour around clearing on refusal stays as it is.